The test classes for triggers and trigger jobs each keep a private copy of the same helper that taps an object standing on the floor, such as an NPC, a chest or a gate, a unit above its feet. Tapping a body this way should be a shared capability of the test driver, so that every test can use it without copying the code.

In TriggerTests, a static helper takes a Play and a Transform. It projects the body's position plus Vector3.up through the GameCam camera and runs a "tap x y" command. TriggerJobsTests carries an identical copy. StageTests has the same kind of duplication with its Loaded and ToTheExit helpers. Copies like these drift apart, and the next test that needs to tap an NPC would add another. Play already has a tap-by-name method that projects a named object through GameCam in the same way. I'm making TapBody an instance method on Play, alongside it and returning Play, so calls chain as play.TapBody(x).Run(...). I'm moving Loaded and ToTheExit onto Play in the same pass.

In this file, I delete the private helper and rewrite the merchant tap in the traveler test as play.TapBody(...). The file's Trigger helper still returns whatever component type it is asked for and needs no change. The behaviour has to stay identical: same camera, same one-unit offset, same integer truncation of screen coordinates. So the existing assertions that the merchant GUI opens and the merchant enters talkWithPlayer are what pin the refactor down.